The bullet rotation code converts radians to degrees with a hard-coded magic number, 57.29578. That makes it harder to read and easy to mistype. Readers should be able to see at a glance that this is a radians-to-degrees conversion, and the sprite-facing behaviour must stay exactly as it is.

In the bullet's per-frame update, after the new position is set, the z euler angle is set to rad * 57.29578f so the sprite faces its direction of travel. The x and y angles are carried over from the transform. The comment explains what the constant is, but the constant itself is still a bare literal. Unity already provides Mathf.Rad2Deg, the same conversion factor. Using it makes the intent obvious and removes the chance of a typo in a copied literal. I prefer it over adding a local constant, which would only duplicate what the engine already defines. I also update the comment so it no longer quotes the number.

The resulting angle should be effectively the same, because Rad2Deg is 180/π in float precision, which is what 57.29578 approximates. The coin homing logic that follows is left alone. Other bullet or enemy scripts probably use the same literal and still need a look. A check should confirm that a bullet moving at a known angle, for example π/2, ends up with a z rotation of about 90 degrees.